The check for whether an operation's receivable titles have already been paid gives wrong answers. Only the first title the query returns is checked for payments, so an operation whose payment sits on a later title is treated as unpaid. The query behind the "paid in full by account" check also returns title detail rows (name, company, title and so on) instead of a single count. Both checks should give a reliable yes or no across all of the operation's titles, because decisions downstream rely on them.

Today the payment check takes the list of titles found for the operation, calls ExecutarSqlFinTituloPagamento for executarSql[0] only, and returns true when that sum is above zero. The comment above the call admits that the operation's other titles are never looked at. An operation split into several titles or duplicates is wrongly reported as unpaid whenever the paid one is not first in the result. I plan to loop over every returned title, make the same call with that title's Titulo, Duplicata and Tipo, and return true on the first positive sum. I keep the early exit because any one paid title is enough for a yes. If no title has payments, the method still ends with false. The existing guard before this point, which returns false, stays as it is. A null sum is still read as zero, as before.

RetornarSqlTituloPagoTotalmentePorConta selects FC.NOME, FT.EMPRESA and similar columns. VerificarSeTituloFoiPagoTotalmentePorConta probably reads its result as a number. If so, the first column of the first row would be a name, not a count. Wrapping the whole select as a derived table, aliased TITULOS, under count(*) gives one number and leaves the joins and filters, including TIPO_COBRANCA = 'P', untouched. I still need to confirm how that method runs the query and whether anything else uses this property.

Tests should cover an operation with several titles where only a later one has payments, expecting true, and one where no title has payments, expecting false. For the count query: zero matching rows, one, and several.